When a rich-text property is projected into a field value, its spelling is labelled as Umbraco's render storage form. The content it carries should be labelled as the rich text editor form, so that consumers know which representation they are getting.

For rich-text properties, UmbracoFieldProjection builds a FieldValue of kind ContentFieldKind.RichText. It carries the canonical value when richText.IsCovered holds, and otherwise the refusal. Native JSON from RichTextNative(json) is attached when includeNative is set and provenance is not FieldValueOrigin.None. The Spelling is currently hard-coded to ContentRichTextSpelling.UmbracoRenderStorage. I think this label is probably wrong for what this path emits: the value reflects the rich text editor's own spelling, not a render-storage form. Callers that branch on Spelling could then treat the value as the wrong kind of markup.

My fix is to pass ContentRichTextSpelling.RichTextEditor here instead. Nothing else on this return changes: coverage, refusal, native payload and origin stay the same. I still need to check whether the RichTextEditor member exists on the enum. I also need to find any consumer or round-trip writer that keys off UmbracoRenderStorage, since it may need to handle the new spelling. A test should project a covered rich-text property and assert that Spelling is RichTextEditor. It should also confirm that the uncovered case carries the same spelling alongside its refusal.